The shared base for the game scene's tests carries long comments: a header that lists every piece the scene builds, plus doc comments on small helpers that only repeat what their one-line bodies say. The tests that derive from it have the same problem in their scenario comments. Every change to the scene setup now means editing prose that duplicates the code, and that prose drifts out of date. I want these comments cut down to what a reader cannot see in the code: the purpose, the "Data/Levels/i" convention, and the rule that no test may leave an exception logged.

The abstract GameSceneTest opens with a five-line comment that lists what the scene holds. It names GameSceneInstaller, the canvas panels, GameSceneManager, CQ's sprites, the sound controller, the camera, and "Game" with MoveCon and the bag slots i1..i5. It also covers how levels enter and the ad manager's ordering. Most helpers have a summary as well. StartProject, AddLevel, Node, Node<T>, Shows and Counter all have short bodies, and their summaries say little beyond the signature and body. The behaviour stays as it is: the helpers, their signatures and the steps in StartAds and LoadGameScene are untouched. Only the commentary shrinks.

The trouble is maintenance. The header's inventory has to track the build code inside LoadGameScene, so any object added or renamed there makes the comment wrong without warning. The helper summaries give nothing the code doesn't already give. Take Shows: its body plainly builds an ActivationAction node that activates the marker after the delay.

I keep only what is not obvious. The header becomes one sentence on what the class is, that it runs on the started project, and the "Data/Levels/i" convention, plus the rule that no test may leave an exception logged. I want to check that this rule is actually enforced, probably in EngineTest's teardown, before I state it as a fact in the header. If nothing enforces it, the sentence would mislead.

StartAds keeps a summary because its wait is not self-evident: it steps until the counters field is set, and that happens once the weights request has failed and fallen back. I drop the detail about the server address and keep the point that the failure and fallback finish before the test goes on. LoadGameScene keeps a short note that it builds the scene in English, runs the optional build and steps once. I drop "the project started first", since the guard on started shows that.

The same trimming goes into the derived test classes. LevelFlowTests' J15, J17 and J21 comments shrink to a single line each, naming the scenario and leaving the exact assertions to the code. The J-numbers stay so the scenarios can still be traced. No test changes behaviour, so nothing new needs pinning down. The existing facts should still compile and pass unchanged, which confirms the edit touched only comments.